The list filter setting on the web part does not work. Entering a SQL-like filter such as Title = 'fred', Title = 'fred' and ID = 3, Title = 'other' or Title = 'fred', ID > 2 or Modified < #2026-12-04# should narrow the listed items, but the filter is not applied as expected. Field names and values also lose their case, and quoted text values are not treated as text. Each of these forms, and a filter already written as CAML, should filter the items correctly so that site owners can set up focused views.

Right now the render path calls ParseFilterString(mFilter) and drops whatever it returns, and RunQuery(list) takes only the list. So the converted filter never reaches the query, and RunQuery probably builds its query from the raw mFilter field. Inside the parsing code there are faults of its own. charParam and text1 are created as zero-length arrays and then written at index 0, which throws straight away. The " and " and " or " splits pass a char array to Split, so the string is cut at every space and at every single letter in that set, not at the whole word. Every piece is passed through ToLower, which changes both the field's internal name and the literal value, so Title = 'fred' turns into title = 'fred' and no longer matches the field.

The fix starts with the value: ParseFilterString's result is kept in a local and passed to RunQuery as a new argument. I name that argument mFilter so the body of RunQuery keeps working unchanged but now reads the converted text. Keeping the field's raw value and letting RunQuery convert it itself would also work, but it would repeat the parse once per list inside the loop. The arrays get length one. The conjunction splits use the string[] overload of Split with StringSplitOptions.None and a count of 10. The ToLower calls go away so case survives.

There is one more fault in the type detection. A value in single quotes gets the header "Text" and its quotes stripped. The following check then sees a value that no longer starts with "'" or "#" and overwrites the header with "Numeric". Making that check an else-if keeps Text. The date form with # goes through its own branch. The single-condition check and the split checks use IndexOf(...) < 1 and > 0, so a conjunction at position 0 is ignored. That is fine, because a real filter starts with a field name.

Tests should go through the rendered item titles, with ShowNewOnly off. They should cover a single equality, an and pair, an or pair (only the first condition is used, which gives "other"), a numeric greater-than, a date less-than, and a CAML Eq fragment passed through unchanged. They should also cover a malformed filter, Title fred, which does not split into three parts. With NumberNewItems=20 it should still give 14 items instead of failing. What the parser returns for such input, and how RunQuery treats it, still needs a look.